Exporting with the original file name kept takes the wrong extension: with the extension unchanged, "a.b.pem" comes out with "b". Reading a common name that is empty, or that ends the subject, also does not give an empty string. Both should work, and tests should pin them down.

CreateUniqueFileName strips the extension from the name first. Only then, when changeExt is false, does it read the extension, so it takes the second-to-last part. I will read the extension from the name as given and strip it afterwards. Then "site.pem" with changeExt false keeps "pem". If "site.pem" already exists in the folder, the result is "site_1.pem", the same as the wildcard case. I am adding that assertion next to the existing ones.

SubStringRange probably starts looking for the end marker one position too late, or fails when the start marker sits at the very end of the string. I still need to look at its body. The new test pins two edges. In "CN=,O=x" the comma comes right after "CN=", and the result must be empty. In "O=x,CN=" nothing follows "CN=", and that must also give an empty string. Both cases matter for common names.